Loading a UI atlas or a texture from the local Resources folder can fail or give the wrong asset when something else sits at the same path. The bundle path already gives the right type. The local fallback should reliably return the atlas or texture that was asked for.

When no asset bundle is found, both loaders fall back to Resources.Load(localPathFullName) with no type. That returns whatever object answers to that path first. For the atlas, the code then assumes it is a GameObject and calls GetComponent<UIAtlas>(). For the texture, it casts straight to Texture2D. If a prefab, material and texture share a name, the untyped load can return the wrong one and the cast throws. If the root has no UIAtlas, a null atlas is cached in uiAtlasRef under objName.

I will pass the wanted type to Resources.Load: typeof(UIAtlas) and typeof(Texture2D). Then I cast the result directly. Asking for the component type should still find the atlas on a prefab's root, so I can drop the GameObject cast and the GetComponent step. I prefer this to loading everything with LoadAll and filtering. When nothing of that type exists, obj is null and the existing null branch handles it. A test should load an atlas and a texture whose names clash with other assets and check that the right type comes back, and that a missing atlas is not cached as null.